At login, three settings (the differential import flag, whether exports use the Excel object, and the export file extension) are each read with their own inline query against the settings table, and the id literal sits inside the SQL text. The differential import flag also has its own null and DBNull handling, separate from the others. The settings should be read through one consistent path, and the session values should stay exactly as the pages expect them today.

Right now the login code builds a fresh OdbcCommand for each setting, with the id written into the query string. Two of the reads, USEEXCELOBJECT and FileExtension, wrap ExecuteScalar in Convert.ToString, so a missing row comes out as "". The IsDifferentialImport read does something else. It keeps the raw object, checks for null and DBNull, then calls bool.Parse on ToString(). All three do the same job, and the different styles make them look like they behave differently.

I'll add one local function inside the login block that takes the setting id, binds it as a "?" parameter the way the surrounding UserMaster queries already do, and returns Convert.ToString of the scalar. That keeps the "" result for a missing row, which is what the export pages already get. I'm choosing a local function over a class-level helper because it needs the open conn and nothing outside this block uses it. The diff-import flag then becomes "not empty and bool.Parse", which matches the old check for null and DBNull: Convert.ToString turns both null and DBNull into "". A non-boolean value still throws from bool.Parse, the same as before, except an empty value, which used to throw and now gives false. I'll also merge the two comments about the Excel settings into one.

A test should check that each of the three session values comes out the same as before in three cases: the row is missing, the row holds "True"/"False", and the row holds an extension string. flagIsDiffImport must be false when there is no row.